The year selector control misbehaves in two ways. When the selected-years text ends with a newline or contains blank lines, empty entries show up in the selected list. Also, handlers of the before-select and before-unselect events cannot veto a move, because setting Allow to false is ignored. Both should work as expected.

When the control loads SelectedYears, it turns CRLF into LF and splits on "\n". It then adds every segment to Lb_SelectedList, so a trailing newline or a doubled newline yields blank items. The comment even describes that behaviour. Passing StringSplitOptions.RemoveEmptyEntries to the split drops those segments. The comment needs to say they are skipped. If the text is all newlines, the list stays empty, and the Count > 0 guard already prevents setting SelectedIndex. Whitespace-only lines are not empty, so they would still be added. That is acceptable for now.

In the select and unselect paths, a local _Allow is passed by ref into the BeforeChangeEventArgs constructor. A ref parameter cannot alias a local after the constructor returns, though. Whatever a handler sets on the args object never reaches _Allow, so the check always passes. I should read e1.Allow after OnBeforeSelect and OnBeforeUnSelect instead. I still need to confirm Allow is a settable property on the args. Tests should cover two things. A handler that sets Allow to false must leave both lists unchanged. Input "2001\r\n2002\r\n" must produce exactly two items.